The web request workflow action is not usable end to end. A manual workflow on an order should call an address whose path is a DotLiquid template filled from the order, for example its order number. It should then write the server's answer into a chosen property of that order and save it. Its settings panel should show the action's address and property path, and switching the method to GET should drop any body left over from POST. Users need this to report orders to outside systems and to store what those systems return.

The workflow tests run against a fake connection that answers SQL by its prefix. They already carry workflows for a shipping-method event and for the user event Splitten (601). Nothing in them covers the web request action, so nothing shows whether its URL template is rendered, whether the request goes out, or whether the answer reaches the order. The settings panel for that action has no test either. The behaviour I want to pin down sits in other files: a value-setting action that writes at a property path and saves the record, and template-aware text rows in the configurator base. This test file has to prove those pieces work together.

I add a second user event, 602, with workflow 12 and one action, 13. The action is built by serializing a `cylatroAktionWebRequest` through `WorkflowActionFactory`, so the test exercises the same stored form the main program reads. It uses GET, a DotLiquid URI, waits for the response, and sets the value at the `cAuftragsNr` path of `DispatchableAuftrag`. Saving the order probably needs its column layout, so the fake also answers `SELECT TOP 0 * FROM Verkauf.tAuftrag` with a row of `kAuftrag` and `cAuftragsNr`. Whether other columns are needed still needs a look once the test runs. The URI cannot be a constant because the port is only known at run time, so it lives in a static field that the fake reads lazily.

I could substitute the HTTP layer, but then the rendered path would never really be sent. A loopback `HttpListener` is cheap and checks the actual request. To get a free port, I open a `TcpListener` on port 0, read its port and stop it. There is a small window in which another process could take that port, which I accept for a test. In the interpolated string, the quadruple braces become `{{ Vorgang.cAuftragsNr }}`. The listener prefix is the URI cut just before `auftraege`. The listener's continuation answers "B-42" and hands back the absolute path.

The workflow runs through `CustomWorkflowService` for `WorkflowObjectId.Auftrag` on order 42, followed by `CppHooks.Instance.ValidateClosing()`. The test then waits at most 10000 ms for the request. It asserts that the path is `/auftraege/EN`, since the fixture gives that order's number as "EN". It also asserts that exactly one `UPDATE Verkauf.tAuftrag SET [cAuftragsNr] = @p0` is sent, carrying "B-42". Finally, the workflow log's `nTyp` must not be 3, the type the split test expects when that action fails, so it probably marks an error.

The second test builds the configurator for an Auftrag `evneRel` around a POST action with body "{}". It checks that the panel exposes `Uri` and `NodePath` as the action holds them. It then sets the combo named "Method" to the GET index, which assumes the combo's items follow the enum's order. After disposal, the action must hold GET and an empty `Body`. That proves the binding writes straight through and that GET clears the body rather than silently keeping it.

The new usings supply `WorkflowEigenschaftList` and, probably, `evneRel`. The existing Splitten test and its fake answers stay as they are. The new branch for event 602 is keyed on `@nEvent`, so it should not catch the shipping-method query, which is matched on `@nObjekt` earlier.